When the fabrication screen opens and the project has only one open manufacturing order, that order is preselected, but its staff list (welders, pipe fitters) stays empty under Mono. Staff can never be chosen for it. The staff for whatever order the list starts on should load at once.

Staff for an order are loaded only by cargar_soldadores_por_fecha, which runs when cb_orden_fabricacion raises SelectedValueChanged. Under Mono, the order the combo starts on raises no such event when it is bound. With two or more orders the user can switch and trigger the load. With exactly one order there is nothing to switch to, so the employee combos never fill. Forcing a fake selection change, such as setting the index to -1 and back, would depend on the same unreliable event behaviour. So right after the controls are built I call the handler directly with EventArgs.Empty, and only when SelectedIndex >= 0. That skips the case with no orders. Under a runtime that does fire the event, the load probably just runs twice. I assume that is harmless, but it still needs a look.

The existing fabricate test hid this problem. It inserted a second order listed first and set SelectedValue by hand, which forced the change event. The test should instead create a single open order and assert that the combo starts on it. It should also check that tubero1 can be set and saved with that order's id. In the same test it is worth setting cbmaterialaporte to a known colada and asserting that material_aporte is stored.